The ExpanderUIItem view-model class does not follow the codebase's formatting conventions. Its class summary is squeezed onto one line, and the single-statement if body adding items to HeaderItems has no braces. Bring it in line with the project's style so it is consistent and safer to edit later, without changing behaviour.

ExpanderUIItem is a ComplexUIItem for a collapsible panel. Its add method always calls AddItem(item, 0), and when showInHeader is true it also adds the item to HeaderItems. The code works. The problem is style: the XML doc summary sits on a single line, and the if guarding HeaderItems.Add has an unbraced body. An unbraced body is easy to break when someone later adds a second statement under the condition.

I'll put the summary tags on their own lines and wrap the if body in braces. I won't reorder the statements or refactor the condition, because behaviour must stay the same: AddItem still runs unconditionally with index 0, and the header add stays conditional. Similar files probably need the same formatting pass, and that still needs a look. There is nothing new to test. Any existing test should still show items landing at position 0 and appearing in HeaderItems only when showInHeader is true.